In the command that decrypts a binary configuration file and writes it out as XML, the local holding the XML root element's name is called `str`, so nothing says what it means. The same kind of vague name shows up in other commands across the client. Each should say what it holds, so the type-selection logic reads clearly and can be reviewed safely, with behaviour left exactly as it is.

Right now the decrypt command loads the decrypted bytes and takes the node list. If that list has exactly one node, it stores that node's Name in `str`. It then compares `str` against the type names of APXConfiguration, DenaliConfiguration, TELTERAConfiguration and MatrixConfiguration to pick which `DeserlizedFromByte` call to make. The string is really the root element name, so I'm renaming it `rootName`. I'm keeping the if/else-if chain as it is rather than moving to a lookup table or a switch. This is meant to be a rename only, and if the structure changes too, it becomes harder to see that behaviour is the same. The edge cases stay as they are: when the list is null or holds more than one node, `rootName` stays empty, no branch matches and `config` stays null.

The same clean-up goes into the other commands. `res` becomes `line`, `v` becomes `visitor` or `consMethod`, and `table1`/`table` become `recordTable`/`referTable`. No test should see any difference. At most, a check that a known configuration file still deserialises to the right type is enough.